The hyperlink preview drops or cuts short page descriptions whose meta content contains an apostrophe or a double quote inside the other quote type, e.g. content="Don't miss this". The description should come through whole whenever it is quoted properly, so previews show accurate text.

Right now descriptionRegex grabs the content value with a character class that forbids both quote kinds. It then requires any quote to follow. So content="Don't miss" yields "Don", because the apostrophe ends the value. The comment above the Match call even admits that the value "cannot hold a quote". The name check stays as it is. The bug is only in how the content value gets its boundary.

I'll split the content part into two alternatives that share the group name v. One is double-quoted and excludes only double quotes. The other is single-quoted and excludes only single quotes. .NET lets the same group name appear in both branches, so the code that reads match.Groups["v"] probably needs no change, though I'll check that. I could use a backreference to the opening quote with a lazy match, but that is harder to read, and a value of the form ([^']+) can't run past its own closing quote. Values that mix both kinds of quote unescaped are malformed anyway, and entities such as &quot; still pass through the character class untouched. Empty content still fails to match, as it does now.

I'll update the comment to match. Tests should cover an apostrophe inside double quotes, a double quote inside single quotes, content appearing before name, and plain values staying unchanged.